Core's Result field starts out reporting success, so a run that never reaches the line setting it looks successful to whoever reads it. It should report failure unless the code explicitly marks success. Some names also resolve ambiguously between namespaces, and the build should pick the intended ones.

Core declares `public Result Result;` with no initializer, so it holds the enum's default value. For Revit's Result, that default is probably Succeeded. Any path that returns or throws early before assigning Result then tells the command caller everything went fine. I am starting it at Result.Failed rather than guarding each early exit, because a failure default is the smaller change and also covers exits added later. Every place that currently relies on the implicit default to mean success still needs a check, so it sets Succeeded explicitly. A test should build a Core, skip the work, and assert that Result is Failed.

Separately, ModifyModlessFormControls is probably also the name of a type somewhere in scope, so bare references are ambiguous or bind to the wrong symbol. I am adding a using alias that points the name at the namespace while keeping the existing namespace import. Another file hits the same kind of clash with SerializationUtils, which I am aliasing to AlvoNo.Utilities.SerializationUtils. The remaining usages across files still need a check that they compile against the alias.